The article paging code in this admin page is hard to read. The same string-building pattern appears in several branches, each using an array named `SArry`. Some branches first copy `Content` into a misspelled local, `SConetnt`, only to read it back once. Elsewhere, values that are already strings are passed through `Convert.ToString`. This noise makes the page-merge logic harder to follow and review. I want these spots tidied so the intent is obvious. The content built and the commands sent to the database must stay exactly as they are now.

The page builds its stored article text by joining pieces with `<page>` and `<caption>` markers. It does this in several places: when there is only one page in `PageDrop`, while looping over existing pages to replace the selected one, when inserting into `Article_temp`, and when adding or removing a page. Each spot declares a `string[] SArry`, fills it, and passes it to `String.Concat`. In three of the loop branches, the code first assigns `Content` to a local `SConetnt`, uses that local as the first element, and then writes the result back to `Content`. Where a page is removed and the neighbouring page is loaded, the code indexes `PageSplit` and wraps the result in `Convert.ToString`.

None of this is wrong, but it hides what the code does. `SArry` says nothing about its contents. The misspelled `SConetnt` looks as if it matters, but it does nothing: array initializer elements are evaluated before the assignment back to `Content`, so reading `Content` directly gives the same value. The `Convert.ToString` calls suggest `PageSplit` holds something other than strings. Since `PageSplits` is later built with `Regex.Split` on `PageDatas`, `PageSplit` is probably a `string[]` from the same kind of split. If so, `Convert.ToString(string)` returns its argument unchanged, null included, and dropping it is a pure simplification. I still need to confirm the declared type of `PageSplit`. If its elements were anything but strings, the plain indexing would not compile.

I'm keeping the scope narrow on purpose. The repeated concat pattern invites pulling the joining into a shared helper, or switching to a `StringBuilder` or string interpolation. Either would change more lines across branches whose subtle differences matter. One branch appends a trailing `<page><caption>` and the others don't. The single-page case wraps the text in quote characters. A helper would have to carry those differences as parameters, which makes review harder rather than easier. Renaming the array to `Parts`, removing the alias, and dropping the redundant conversions leaves every branch's structure exactly where it is. That makes the result easy to check line by line.

The edge cases are about not changing order or content. The `Parts` arrays must keep the same elements in the same order, including the quote characters in the single-page case, the parentheses and comma in the `Article_temp` insert case, and the trailing markers in the add-page branch. The `PageDrop.SelectedIndex--` after loading the previous page must stay after the indexing. The renamed local must not collide with anything else in scope. Each declaration sits in its own block, so reusing `Parts` in several branches is fine.

No other file needs to change, because every touched name is local to these methods. A test should pin down the exact `Content` string produced for a single page, for replacing the first, middle and last page, and for adding and removing pages. It should also check the SQL text passed to `OleDbHelper.ExecuteNonQuery` for the `Article_temp` insert, comparing each with the output from before the cleanup.